The Automation code no longer builds. It still imports the PhantomJS driver and the Spire.Pdf libraries, which the project does not have. It also lacks the shared browser reference and the plain constructor that other code expects. I want it to compile again without those packages.

Today the Automation file imports OpenQA.Selenium.PhantomJS, Spire.Pdf and Spire.Pdf.Fields. Those assemblies are probably no longer referenced, since PhantomJS support is likely gone from the Selenium version in use. The usings alone break the build. Removing them is the minimal fix, but I still need to check that no code in the class actually uses PhantomJS or Spire.Pdf types. If any does, it will need reworking rather than just an import change. The other IncomeTaxNewSite files drop the same Spire.Pdf imports for the same reason.

Separate files are adding partial Automation pieces with parameterised constructors that currently throw NotImplementedException. Once any constructor exists, C# stops supplying the implicit default one. Callers that write new Automation() would then break, so I am declaring an explicit empty public constructor here. I also need to confirm that this file's class declaration is marked partial.

Code elsewhere probably expects a shared browser handle. I am adding an internal static RemoteWebDriver _browser that starts null, matching how the static _frmStatus is shared across every instance.

A test should pin down three things: the solution builds without the PhantomJS and Spire packages, the parameterless constructor succeeds, and _browser starts null.